The lesson video page no longer compiles after the web view's video-ended callback changed to pass an argument. The `onTap` handler's `View` parameter is also ambiguous inside the `ValdaRen.View` namespace. The page should build again, and finishing a video should still mark the lesson complete.

The page registers a parameterless lambda with `webview.RegisterVideoAction`. That callback marks the lesson complete through `lessonDetailsViewModel.UpdateLessonCompletedStatus(lesson.Id)`. The registration probably now expects a delegate that takes one argument, so the lambda no longer matches. I'll accept the argument with a discard, `_`, and leave the body as it is. The completion behavior stays the same, and I don't invent a use for data this page doesn't need.

The tap handler `onTap(View arg1, object arg2)` lives in the `ValdaRen.View` namespace. There, `View` can resolve to the namespace rather than the Xamarin.Forms type. Fully qualifying it as `Xamarin.Forms.View` removes the ambiguity without renaming namespaces or adding an alias that would affect the whole file.

Other callers of `RegisterVideoAction` probably need the same lambda adjustment, and I still need to check them. A test, or a quick manual check, should confirm two things: ending a video still marks the lesson complete, and tapping still pops the page.